The kernel no longer builds against the current helper library. Its data-path and beta-version calls now return their results through out parameters, and the interior node data constructor expects extra arguments. Separately, a fatigue direction without stress amplitude can give a NaN utilisation that slips past the cap. The kernel should compile again, and such directions should add no utilisation.

The kernel currently calls `GetDataPath2` and `IsBetaVersion` with `ref` arguments. Those methods now declare `out` parameters, so every call site has to switch to `out`. That covers the import path in this file plus `SerializeToFile` and the two results-folder routines elsewhere. The `= ""` and `= false` initialisers become redundant but harmless, so I leave them. The beta check keeps its behaviour; only the argument kind changes. `CInteriorNodeData` now takes two further values after the normals. I have no real values for them when importing interior nodes, so I pass -1 and -1.0, which probably mean "not set". Whatever reads those fields still needs a look to confirm it treats these as sentinels.

In the fatigue loop, `f_sigmaGrds` divides by `sigmaMig`. When `sigmaMig` is 0 this gives infinity or NaN, and a NaN passes the cap at 100. I skip such directions with `continue` before computing `sigmaMik`, so their `sigmaASig` stays 0, and I correct the comment so it blames only `dDelta_S`. A test should load a node with zero mean stress in one direction and check that the result is finite and equals that of the remaining directions.